In the On.HookEvents.Terraria hook classes for Projectile's event-args types, such as CollidingEventArgs and its OriginalMethodDelegate, the hook_/orig_ delegate signatures are written out by hand inside the same class that holds the event accessors. The same pattern is repeated across many files in slightly different styles. The signatures can drift away from the parameter order and type arrays the accessors use. I want each signature declared in exactly one place, kept apart from the accessors. Subscribers must still find the same type names, such as OriginalMethodDelegate.hook_Invoke, with unchanged signatures.

The nested OriginalMethodDelegate class under CollidingEventArgs currently does two jobs. It exposes the hook events, and it declares the delegate types those events use: hook_Invoke and orig_Invoke taking two Rectangles and returning bool, the BeginInvoke pair with callback and state object, and the EndInvoke pair returning bool. The ctor pair for the delegate's (object, IntPtr) constructor sits beside them. Sibling files for ShouldWallExplodeEventArgs, CheckSpawnChlorophyteStabEventArgs and AI_130_FlameBurstTower_FindTargetEventArgs do the same, each in its own formatting. Some qualify with global:: and some don't. The comments already warn that the parameter order in hook_Invoke and the type array in the accessor must stay in step, and nothing enforces that.

I want the delegate declarations to leave these accessor files and live in another part of the same types. That requires CollidingEventArgs and OriginalMethodDelegate to become partial, so a second declaration can add members to the same nested types. The event accessors that refer to hook_Invoke and friends should keep resolving to the same names, just defined in that other part. I considered keeping the declarations here and only normalising them. That leaves the signature and accessor mixed in one hand-edited class, so every file keeps its own copy of the rules. Splitting by partial keeps the public shape identical while separating what changes for different reasons.

In this file I am moving the Invoke, BeginInvoke and EndInvoke pairs only. The hook_ctor and orig_ctor pairs for OriginalMethodDelegate, and orig_ctor on CollidingEventArgs, stay where they are for now. That differs from the ShouldWallExplodeEventArgs file, where the ctor pairs are also going. I should check that nothing ends up declared in both parts. Duplicate members across partial declarations fail to compile, and so would a missing one.

Every part has to match the modifiers declared here, public static partial. It also has to sit in the same nesting under the same enclosing types in the same assembly. If the other part forgets partial, or places OriginalMethodDelegate at a different level, the build breaks or silently creates a separate type. The XML docs on the moved delegates, such as the note that a hook_Invoke handler can change myRect or targetRect or return its own bool, should travel with the declarations rather than vanish. The other Projectile event-args hook files need the same treatment, and the enclosing classes there probably need the same partial modifier.

A build is the first check. Beyond it, a reflection test should assert that OriginalMethodDelegate exposes hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke. Each should appear once, with two Rectangle parameters after self and a bool return where expected. Ideally a runtime hook on Invoke confirms that a handler's bool still reaches the caller.